The importer's tables that map the other products' config keys onto Keel settings have terse names: `Gs`, `Sc` and `GsSections`. The same terse `Gs` prefix turns up elsewhere too, for example on a source-switch property. A reader has to work out that these stand for GrindstoneSkills and ShipConfig, and `Gs` next to `Sc` is easy to misread. I want the names to say plainly which product each table belongs to. Import behaviour must stay exactly as it is. This is a readability cleanup only.

The importer keeps three static tables. `GsSections` lists the GrindstoneSkills sections that Keel cares about: "8 - Sailing", "9 - Lookout" and "35 - Wind Call". `Gs` maps GrindstoneSkills keys to `KeelSetting` targets. `Sc` does the same for ShipConfig. The planning loop uses `GsSections` to add a single note per unrelated section. It then picks `Sc` or `Gs` depending on whether the source is `ImportSource.ShipConfig`, and any key it does not find is recorded as a Skipped note marked "not imported". None of that logic is wrong. The only cost is reading effort: two-letter abbreviations in a file that also deals with `ImportSource.GrindstoneSkills` and `ImportSource.ShipConfig` by their full names.

I'm renaming to `GrindstoneSkillsSections`, `GrindstoneSkillsSettings` and `ShipConfigSettings`, so the names match the enum members. I considered keying one dictionary by `ImportSource`, but that would change structure for what should be a naming fix, so I'm leaving the inline ternary selection alone. The comparers stay `StringComparer.Ordinal`, and the table contents are untouched. The rename just needs to reach every use in the file: the field declarations, the section `Contains` check and the ternary.

Across the project it makes sense to do the same pass together. That covers `SourceSwitches.GsSailing`, which becomes `GrindstoneSkillsSailing`, along with its read in `ModuleStepAside.Decide`. It also covers the misleading local `shipSwitches` at the step-aside call site, and a couple of other vague locals. The fields here are private, so nothing outside the file depends on their names. A property rename, however, needs a search for all callers, tests included. Existing import tests should pass unchanged. The ones worth keeping are a GrindstoneSkills file with an unrelated section producing exactly one note, and a ShipConfig key being mapped while an unknown key is skipped.